The service clients that call the broker backend do redundant work on every response. They first check a JSON body with JsonParse.TryParseJson and then throw away the parsed value and deserialize the same string again. The URLs are also built from configured values wrapped in string.Format with no arguments, which does nothing except break if a URL ever contains braces. I want each response parsed once, using the value the check already produced, and configured URLs used as they are. Behaviour for callers should stay the same.

In this client, the dates call runs TryParseJson into an out variable named result and then deserializes jsonContent again into datesResponse. The carriers-for-medical-summary call and the carrier-networks call follow the same pattern, returning a fresh JsonConvert.DeserializeObject instead of the out value. Each successful response is therefore parsed twice, and the first result is dropped. The request URI for the medical summary wraps ConfigurationManager.CarriersforMedicalSummary in string.Format with no arguments. That returns the string unchanged, but it throws if the configured value contains a brace.

I'll deserialize straight into the out variable and return it. For the dates call that means passing datesResponse as the out argument, so the later null and Count checks work on the parsed list. The stray double semicolon goes away too. This keeps TryParseJson as the gate and keeps the methods' fallthrough behaviour on bad JSON. It probably relies on TryParseJson deserializing to the same type the second call used, since it is generic over the out type; I should confirm that it fills the out value on success. For the URL, passing the config value directly to new Uri is enough. The carrier-networks path becomes an interpolated string with the same text, still unencoded, so carrierId must stay free of reserved characters. The other service clients share both patterns, and their config references should use the short ConfigurationManager name, so I'll apply the same change there.

A test should feed a valid JSON body and check that the returned list matches it. It should also feed invalid JSON and check that the method falls through to its default as before. For the dates call, it should cover an empty list, which must still skip formatting.